The update action that creates, updates and deletes database functions still calls Function.Exists and Function.GetText with ref arguments. Those helpers now return their results through out parameters, so the action has to match or it will not build. Its behaviour should stay as it is: skip missing functions on delete, and compare existing text before updating.

Today the action walks createFunctions. For each one it asks Function.Exists whether the function is there and, if it is, reads the current definition with Function.GetText so it can compare it with MakeCreateCommandText. It then walks deleteFunctionNames and checks Exists before dropping anything. Every one of these calls passes a ref local. Since the helpers now take out parameters, the three call sites have to say out. I'm keeping the initial false and null values even though out no longer needs them. They do no harm, and I'm updating the comment so it no longer says the parameters are ref.

The control flow stays the same. A false return still aborts with false, a missing function is still created, and text that differs is still updated. A test should cover three cases against a database: a missing function gets created, a function with the same text is left alone, and a delete of a function that does not exist does nothing. Other callers of Exists and GetText probably need the same change from ref to out.